The signature-drawing code in the skip ticket reports uses a misspelled local name, "schedualSigniture", for both the customer and the driver signature images. This makes the code harder to read and search, and it clashes with the tidy-up of unclear local names going on across the reporting modules. Give these locals clear, correctly spelled names. The PDF output must not change.

In the skip ticket report there are two signature blocks. In each one, when jobData.PdfCustomerSignature or jobData.PdfDriverSignature is non-null, the code builds an Image with Image.GetInstance using BaseColor.RED. It puts that image into a one-column table whose default cell has a FixedHeight of 18, then adds the table to InnerSubTableB3 or InnerSubTableC3. Both blocks name the local schedualSigniture. The name is misspelled, and "schedule" doesn't describe what the image holds. I'll rename it to signatureImage in both places. Each variable is scoped to its own if block, so the same name causes no conflict. A bigger refactor, such as pulling the two near-identical blocks into a shared helper, is tempting. I'm leaving it out because this pass is meant to be a pure rename, with the same kind of cleanup being made in the trade, invoice and roll-printer reports.

No behaviour changes. The null checks, the else branches for hand signing, the fixed height and the colour all stay as they are. The compiler will catch any use of the old name I miss, so nothing else should need to change. A test, if any, would only confirm that a ticket with both signatures and a ticket with neither still render the same as before.